Some method signatures in the Solvania.Renvevel.Internal namespace refer to database types by the partial name DatabaseServices.ObjectId. How that name resolves depends on what else lives in or near that namespace. As more Internal code is added, these signatures should always mean Solvania.Renvevel.DatabaseServices, so the build stays stable and unambiguous.

GetNamedViewImage takes a DatabaseServices.ObjectId while sitting inside Solvania.Renvevel.Internal. C# resolves that partial name by searching outward from the enclosing namespace, so it only lands on Solvania.Renvevel.DatabaseServices as long as nothing closer is also named DatabaseServices. More partial Utils code is going into Internal now, and other files are being touched too. A nested namespace or type with that name would quietly change what the signature means or break the build. I'd rather not rely on that lookup order. I could add a using directive, but a directive can itself become ambiguous. Writing the full name Solvania.Renvevel.DatabaseServices.ObjectId pins the type exactly and matches how the body already names Solvania.Renvevel.Runtime.Exception.

The method still only throws NotImplementedYet. Its parameter list and behaviour stay as they are, and only the spelling of the type changes. The other Internal signatures that used DatabaseServices.ObjectId and DatabaseServices.Database, such as Invoke and ActiveLayoutName, already carry the same fix. There is no runtime behaviour to test. The check is that the project compiles and the public signature keeps the same type.